When a card is not being framed by the camera, its models under the card object still render. The card's content should show only while the card is actually tracked, and hide again when it is lost or before it is first found. This is the behaviour users expect from the Vuforia-style handler.

Right now the handler turns only the `root` scene object on and off. That happens at start-up, in `Trovata` and in `Persa`. The renderers that sit under the card's own GameObject are never touched, so they stay enabled whether or not the card is tracked. The comment says targetTaken reads them, so their enabled state probably means something to other code, not just to what appears on screen. That makes it matter here too. The fix is to mirror what a Vuforia trackable handler does and toggle every Renderer in the card's children: off at start, on when found, off when lost.

I'll use a small helper that calls `GetComponentsInChildren<Renderer>(true)`. Passing true includes inactive children, so renderers under disabled objects also get the right state. I'll keep the helper next to the `SetActive` calls rather than replacing them, because `root` is a separate scene object. Calling it on each found or lost event is cheap.

Tests should check three things:
- A tracked card shows its scene.
- A lost card hides it.
- Losing the card leaves the framing prompt visible.